In the traffic spawning loop, the local variable that records which kind of vehicle to spawn next (light car, heavy vehicle or bike) is named `italicCar`. The name is confusing: it says nothing about what the value means, and it makes the spawn-window and group-spawning logic harder to read and review. The variable should have a name that plainly says it holds the chosen vehicle category. The spawning behaviour must stay exactly as it is today.

Right now the spawner picks an integer per spawn attempt and keeps it in `italicCar`. Within a short window after a heavy vehicle (less than 3 / speedMultiplier since `lastHeavyTime`) it draws from `onlyLightCarTypeChances`. If more than 5 / speedMultiplier has passed and `player.lane == lane`, it forces 1. Otherwise it draws from `carTypeChances`. Inside the `while (carAmount > 0)` loop, 2 picks from `locationLoader.bikes` and 1 picks from `locationLoader.heavyVehicles`. Each of those needs a non-empty list. Anything else falls back to `lightVehicles`. The heavy and light branches then redraw the value for the next car in the group, and the heavy branch also stamps `lastHeavyTime`. The bike branch does not redraw. The value really is a vehicle category, so "italic" tells the reader nothing and suggests something unrelated.

I'll rename it to `carType`. That matches the surrounding vocabulary, `carTypeChances` and `onlyLightCarTypeChances`, better than inventing an enum. An enum would be clearer still, but it would also touch the chance tables and `MathUtils.ChanceOfRandom`'s return type, and that goes beyond a naming fix. The rename covers the declaration, the three assignments in the window logic, the two comparisons in the loop, and the two redraws. Nothing else refers to this local, so nothing outside the method needs to change.

Because this is purely a rename, behaviour has to be identical. That includes the existing quirk that a bike does not reroll the type for following cars in its group, and I'm deliberately leaving that alone here. A test isn't really meaningful for a rename. The compile succeeding, plus an existing spawn-distribution check if one exists, is enough to confirm nothing shifted.